The start-up unpacking of "RMS WINMOR Support.zip" is only tested with flat archives. Support archives may hold folders: a directory entry and files inside it. These should unpack under Data with their relative paths kept, without breaking extraction of the other files.

The current start-up test builds a support zip in a fresh program folder with just Helper.dll and Banner.txt. It asserts that Helper.dll ends up in the program folder, that Banner.txt lands in Data/, and that the zip is deleted afterwards. Nothing covers an archive with structure. A folder-only entry such as "Docs/" has an empty Name, so extraction code that writes every entry as a file would probably fail on it or create something odd. A file like "Docs/Guide.txt" needs its parent folder under Data created first. The extraction routine probably needs a look on both counts.

I am extending the existing test rather than adding a new one, because the fixture and the expectations about the zip are the same. I add an explicit "Docs/" directory entry. I place "Docs/Guide.txt" between Helper.dll and Banner.txt, so a failure on the nested entry would also show up as a missing Banner.txt. The test should pin down that Guide.txt's contents appear at Data/Docs/Guide.txt, that the flat files still go where they did, and that the zip is still removed.